The ClientConnectionChanged event reports the wrong state. A station that signs in successfully is announced as disconnected, a failed sign-in is announced as connected, and a sign-off is announced as connected. Listeners such as the station manager display the opposite of reality. The event's flag should mean "connected" in every case.

After the database opens, authentication raises ClientConnectionChanged(Client, CBool(Client.ErrCode)). ErrCode is non-zero only on failure, so the flag comes out True exactly when sign-in failed. The logout path also raises the event with True, even though the station is leaving. I read the flag as "connected", which is probably what subscribers expect. So the sign-in call should pass Not CBool(Client.ErrCode), and the sign-off path should pass False.

Sign-off still raises the event when its authorization was not found, after logging LOG_UNABLE_LOGOUT. It should report False there as well. Every subscriber to ClientConnectionChanged still needs a look, because any of them may have been compensating for the inverted value.

In the same method, LicenseContext is now built with an extra EncodedBlob argument, and its constructor has to accept that. Where EncodedBlob comes from still needs checking.

A test should sign in with a valid key and expect True, sign in with a failing key and expect False, and sign off and expect False.